In ProbeRunner.WaitForFreeDesktop, the local variable that remembers which signed-in user has already been told to leave the desktop is named `singled`. That name does not say what the variable holds or why it is compared. The task is to rename it so readers can follow the wait loop. Behaviour, messages and step output must stay exactly the same.

WaitForFreeDesktop loops while DesktopOccupancy.Blocking reports another account on the desktop. Each time the blocking user `who` differs from the stored string, it writes a Note telling them to switch user, then stores `who`. Once the desktop frees, the desktop_free step uses that stored name to say who left and after how long. An empty string means nobody was ever waited on, so the step reports that nobody else is signed in. The variable therefore records the user we last announced a wait for. `singled` hides that, and `announced` states it directly, which is why I pick it over something like `lastBlocking`: the value only changes when a note is written.

This is a pure rename inside one method with no other references, so nothing else in the project needs to change. The empty-string check, the `who != announced` comparison and the message texts stay the same. Existing tests on the desktop_free detail text and on the notes being issued once per distinct blocking user should pass unchanged. That is the thing to confirm.